Before the team member list is walked, the code finds the local player's current world id by scanning the member list by hand to match their sprite id. This duplicates a lookup the team logic probably already has. Resolve the player's own entry through that existing lookup, and keep falling back to the first member when no entry is found.

Right now, inside the block guarded by a non-empty aTeamInfo.ltMemberList, the code loops over the members looking for one whose nSpriteID equals aSpriteSelf. It records that index in nIndex and reads nWorldId from that member. If nothing matches, nIndex stays 0, so the first member's world id is used. The team logic on m_aMoudlePlay.TeamLogic probably offers GetTeamInfoBySpriteId, which returns a CTeamMemberInfo. Calling that is clearer than repeating the search here.

I'll call GetTeamInfoBySpriteId(aSpriteSelf) and use a null-coalescing fallback to ltMemberList[nIndex]. nIndex stays 0, so the fallback is still the first member, which the guard already checks is non-null. Two things still need a look: whether that lookup searches the same team list as aTeamInfo, and how it treats null entries. A test should confirm the self member's world id is picked when present, and the first member's when absent.